The notification scheduling code is hard to read because its local variables have names that say nothing. In the Android-style loop the class time is held in `dtt`. In each of the weekday blocks for iOS, the reminder offset, its formatted clock text and the parsed hour are called `x1`, `d_x` and `res`. Anyone changing how reminders are timed has to work out what each one means first. I want these locals renamed so their purpose is obvious. Scheduling behaviour, notification times and message text must stay exactly the same.

The code has two halves. In the first, for a chosen weekday, it works out the next matching date from `DateTime.Today`. It builds a `DateTime` at hour `h` and minute `m` and stores it in `dtt`. It then loops 14 times, adding seven days each time, to get `futureDT`. In the second half there is one block per weekday from Saturday through Thursday, plus the block before them. Each block sets `day`, parses `scheduleItem.STARTTIME` and subtracts `s * 60` seconds into a `TimeSpan` called `x1`. It formats that as `hh\:mm` into `d_x`, pulls the hour into `res` and the minute into `m`, and passes them to `LocalNotifaction_iOS` along with the title and the location text.

The code works as written. The problem is that the names hide the intent. `dtt` is the class start time on the first matching day. `x1` is the reminder time of day. `d_x` is that time as clock text. `res` is the hour. A reader who wants to understand or adjust the lead-time logic has to trace each one back to where it is assigned. Because the same few lines appear in every weekday block, the confusion repeats in each one.

I will rename `dtt` to `classTime`, `x1` to `reminderTime`, `d_x` to `reminderClock`, and `res` to `hour`, and update every use. I am leaving `m` alone. It already pairs naturally with the hour, and the earlier loop uses `h` and `m` the same way. The duplicated weekday blocks invite folding into a single helper that takes the day number. I am not doing that here. That would change the structure and the call sites, and I want this change to be a pure rename that a reviewer can check line by line and be sure behaves the same. A helper can follow later as its own step.

Each set of variables is declared inside its own `if` block. So reusing `reminderTime`, `reminderClock` and `hour` in every weekday block has no scoping conflict, just as reusing `x1` and `res` had none. The `var` on `hour` and the explicit `int` on `m` stay as they are, so the inferred types do not change. The comments above these lines describe the arithmetic: for example, 08:10 with `s` = 15 gives 07:55, and going before midnight produces a negative span. I am not changing that arithmetic, so those comments stay accurate. I will check that no comment still refers to the old names.

Nothing outside these blocks should refer to these locals, since they are scoped inside the blocks. A build confirms that. The calls to `LocalNotifaction_iOS` keep the same argument order, with `hour` standing where `res` was. `NotificationCounter` keeps incrementing in the same order.

A test should pin down that behaviour is unchanged. For a given `STARTTIME` and lead `s`, it should check that the hour and minute passed to the notification service match what they were before, for example 7 and 55 for 08:10 with 15 minutes. It should also check that the 14 weekly fire times are built from the same base date and time. Comparing the recorded arguments to a stub `ISchedLocalNotification`, before and after the rename, is the simplest way to show that nothing but the names has changed.